The XML doc summary on GenerateDrillVector wraps at awkward points. The comment itself is accurate, but the uneven line breaks make it harder to read and to keep tidy. The text should be rewrapped with the same wording, so nothing about how drilling generation is described changes.

The summary on GenerateDrillVector explains how the preview cover becomes the final hole. It does 36 screen-space hit tests on a circle of the chosen diameter around the viewport center. Each rim point whose sample hit is pushed along the axis to that depth. On side 1 a DZ cap may be added. The method writes BD<n>, BVV<n>, BV<n> and optionally DZ<n>, and appends the drilling to the list, where n is the list count plus 1. The content is correct. Only the line breaks are uneven: "whose" starts a line instead of ending the one before, and the file list shares a line with "The files".

I'm only rewrapping, so every word, including the escaped &lt;n&gt; entities, has to stay exactly the same. No method body or behaviour changes. Nothing else depends on the comment. A test makes no sense here; I just need to check that the doc XML still builds without warnings.